Building a CreditResponse from a CreditRawResponse leaves every field at its default, so callers get no transaction ID, amounts, card details, expiration or approval data back from a DTG credit reply. The typed response should carry the gateway's values, with card type, brand and entry method as their enums and the MMYY expiration as a date. That way downstream code can use the reply directly.

Right now the CreditResponse(CreditRawResponse) constructor has an empty body, and its doc comment only says that fields not set keep their defaults. So the typed object comes back blank no matter what the gateway sent. The fix is to copy the raw values across. The plain strings and amounts (ResponseCode, ResponseDescription, TransactionId, Amount, TaxAmount, GratuityAmount, CardBalance, MaskedAccountNumber, CardholderName, ProcessorResponse, ApprovalCode, ReceiptId) carry over as they are. The three coded fields go through the existing lookup singletons: DTGCardTypeValue, DTGCardBrandLabel and DTGEntryMethodValue. I'm reusing those tables rather than writing local switches, so the mapping lives in one place. Like GetResponseCode, they probably throw KeyNotFoundException on an unknown code, and I'll document that a code outside the tables throws.

The expiration is the one field that needs care. The gateway sends MMYY, so I parse it with TryParseExact using "MMyy" and the invariant culture. A missing or malformed value gives a null Expiration instead of an exception. The test should deserialize a small GatewayResponse XML, then build the typed response and check the following: the transaction ID, the amount 12.50, CardType J mapping to Chip, brand "mc" mapping to Mastercard, "0927" becoming 1 September 2027, and entry method S mapping to Swiped. I also need the System.Globalization using, and the test file needs the DTG.Responses namespace.